When several items are processed in one run and an item's routing version goes down the routing-chain path, its indent list is not started fresh. It picks up whatever the previous item left behind. Indents from an earlier item get marked and saved again under the current item, so duplicate material requests appear. A version that has a nesting plan also carries over the previous item's steps instead of having none. Separately, the material lines built for the chain steps come out with a final quantity but no required quantity. Each item should produce only its own steps, and both quantities should be filled.

Inside the loop over routing versions, MRDTOs is declared once near the top of the method and is normally reassigned by each DAL call. The routing-chain branch works differently. It builds the step indents into a local MRDTOs1 and then loops over them, calling MRDTOs.Add for each one. Nothing clears MRDTOs before that loop. So when this item's version takes the chain path, MRDTOs still holds whatever the previous item or version put there, and the later marking and saving pass processes those stale entries a second time. If RoutingVersionHelper2.NestingPlan.Id is not -1, no steps are built at all, yet MRDTOs still carries the old content forward. The existing comments even describe this as the behaviour: "keeps whatever the previous item left in it".

The cleanest fix is to give MRDTOs a new empty list right where MRDTOs1 is created, before the NestingPlan check. That scopes the list to this routing version. It also covers the nesting-plan case, because MRDTOs then simply stays empty. I could instead have assigned MRDTOs = MRDTOs1.ToList() after the append loop. But that would leave the nesting-plan branch still carrying stale data, and it would change the shape of the code more than it needs to. Resetting it at the start of the iteration is the smallest change that is correct on both branches. I'll update the comments near the declaration, at the -1 check and at the append loop so they describe the new behaviour and not the old one.

Then there is the quantity gap. In the chain path, the first step sets IndentMaterialFinalQuantity to RoutingVersionHelper2.Quantity * ListItemDTOs[i].Quantity. Each later step takes it from the previous step's planned quantity, MRDTOs1[RVHC - 1].IndentDetailArray[0].IndentDetailPlannedQuantity. IndentMaterialRequiredQuantity is never set, so it stays at its default. Adjust quantity is 0 in both places, so required should equal final. I'll set it from the same expression in both spots rather than copying it from the final value later, so the two stay visibly paired.

There are some edge cases to check. The code after the loop reads MRDTOs, possibly with a Count check. With a nesting plan it now sees an empty list instead of leftovers, which is what we want, but the downstream code probably needs a quick look to confirm an empty list does not cause trouble. I also need to confirm that nothing between the reset and the append loop reads MRDTOs expecting the previous content, or relies on accumulation across versions of the same item. LastMRDTOs is a separate variable and I am not touching it.

A test should process two items in sequence, both going down the chain path, and assert that the indents saved for the second item are exactly its own steps with no entries from the first. A second case should put a nesting-plan version after a chain version and assert that MRDTOs is empty for it. Finally, the test should check that every generated IndentMaterialDTO has a required quantity equal to its final quantity.